In the step-by-step wizard, stepping back from step four to step three leaves the Generate button enabled. Also, an XML file loaded earlier is not checked again after the user returns to step two and picks a different version. Generate should work only on step four, and a previously loaded file should be rechecked against the newly chosen version.

When the user moves back from step four, the back-navigation switch swaps panel4 for panel3 in splContMain.Panel2 and turns btnForward back on, because Forward is off on step four. Nothing turns btnGenerate off, so the button that belongs only to step four stays clickable on step three. I'll set btnGenerate.Enabled to false in that same case and widen the comment to say why. The forward path to step four presumably enables it again, but I still need to check that.

The second gap is in the method that reads CurrentVersion from MyDataSet. If a file path is already in txtXMLPath, I'll call LoadingXML on it right after CurrentVersion is set, inside the try block. I'm relying on LoadingXML to detect a version mismatch and clear the file fields, but that behaviour still needs confirming. An empty path skips the recheck. A test should cover going back from step four to step three and from step two to a new version.